The nearby businesses screen has a private method, the one that rebuilds the business list from a server response, whose name is misspelled as "Sceen". This makes the code harder to search and read, and it looks careless. Rename it to the correct spelling without changing what the screen does.

The private method UpdateSceen takes a response string and an optional cleanRefresh flag that defaults to true. It returns early when the string is null or empty, and otherwise rebuilds the list, inserting a header whenever Group changes. It is called from two places. One restores the screen from the cached ED_GreedCityManager.ScreenData after resetting the scroll position. The other runs when a server response arrives, after storing response.DataAsText, ending TopMenuBar loading and calling GetLocationName. The misspelling is only a typo, so the fix is a plain rename to UpdateScreen, with both call sites updated.

Since the method is private, callers outside this class cannot bind to it directly. Still, I should search the project for the old name in case something looks it up by string, such as a reflection or message-based call. I am not adding an alias under the old name, because that would keep the typo alive. Behaviour does not change, so nothing new needs testing. Compiling the project is the check that no reference was missed.